The LANLAREL panels each check a different name for "talking to the real unit" (Run, IM, PCControl, Operation, Multi, ONLINE, Use, USER, MultiControlMode). Reloads, version reads, unit queries and copy-to-unit do not follow the one live mode the application sets. This panel also lists HDCP options under old model names. Gate everything on the single synchronize mode and use the current LANLAREL model names.

Right now this input setting panel skips reloading the display only when the mode is Run and GetStatus fails. The related panels test IM, PCControl, Operation, Multi, ONLINE, Use, USER or MultiControlMode for the same idea. The core uses Synchronize as the default mode, which the new core test restores in its finally block, and it uses Emulate as the offline mode. So these per-panel names no longer match what is set. The reload guard, the unit queries and the copy send probably never take the intended path. I will point every such check at ApplicationModeType.Synchronize. I keep each check's shape: equality where it was equality, inequality where it was inequality. That way only the mode name changes and not the logic.

The HDCP combo switch keys on LANLAREL468 and LANLAREL468LLD. The core now reports LANLAREL_01UHD, as the GIV parse test shows, so I rename the cases. UHD gets Disable, HDCP14 and HDCP22; HD gets Disable and HDCP14. UnitIDs.First() still throws on an empty list, which the existing comment notes. A test should pin that in Synchronize mode a failed GetStatus leaves the display untouched, and that each model fills the combo with the right entries.